In the piecemark picker, switching jobs quickly can leave the wrong piecemark list on screen. A slow reply for the job chosen earlier can land after the reply for the job chosen now and replace its list. The list shown should always belong to the job that is currently selected.

Today GetPiecemarks is an async void method. It sends a request with JobName and, when the status is OK, writes response.Content into _piecemarks and calls StateHasChanged. Nothing ties the reply to the job it was asked for. If the user changes JobName while a request is in flight, whichever reply arrives last wins, even when it belongs to the old job. Cancelling the earlier request would also work, but it would mean threading a token through HTTP.GetRequest, which this call site does not use.

My plan is simpler. I capture JobName in a local before awaiting and use that local for the query. After the await, I apply the result only if the status is OK and the local still equals JobName. A stale reply is dropped, so the previous list stays until the current job's answer arrives, and I note that in the summary comment. A test should issue two requests where the first resolves last, and check that the second job's list is what remains shown.